In the late-attack compression branch, the local holding the total frame span is called `speed`, and the frames remaining are called `dis`. Both names mislead readers about what `fSpeed` is built from. Names should match the comment's "frames left over total frames", with no change in behaviour.

The branch sets `last_attack.fSpeed` to (iEndFameno − iCurrSelfFrameNumber) divided by (iEndFameno − iBeginFrameo). The comment above it already says this plainly, using begin 100, end 110 and frame 105 to give 0.5. The code does not say it: the denominator sits in a variable called `speed`, which is a span of frames, not a speed. The numerator is `dis`, which is unclear. I'll rename them `left_frames` and `total_frames` so each name states its role and the division reads like the comment.

I'll also drop the explicit `(float)` on the denominator. Assigning to a float local converts the value anyway, so the result doesn't change. This is purely a readability change. Existing edge cases carry over untouched: a zero span between begin and end, or the current frame passing the end, behave exactly as before. A test only needs to pin the comment's example, frames 100, 110 and 105 giving an `fSpeed` of 0.5, which holds before and after.